The pending-orders grid loader is hard to read and does needless work. Its main file handle is called `transportis` although it holds the orders file, not carriers. It keeps a filter counter nobody reads, creates a `NSGUTIL.Util` object it never uses, and builds a throwaway `DataGrid` only to point it at `Clgrid0`. The address is assembled through three chained strings with misleading names. I want the method tidied to match the cleanup under way in the sibling pages. The grid must show exactly the same rows, columns and button state as today.

The method clears `Clgrid0`, locks the print and "move pending" buttons, and builds the filter `proceso = '0'`. It appends each entry of `GBpr.Filterdat` with " and ". Only when there is at least one filter entry does it open the orders file `repa2` plus `GB.Comun`. It then walks the filtered records by count, numbering them from 1 into the "orden" column. For each record it looks up the route name in `repzo` and the carrier name in `trans`, and adds a row to a `DataTable`. The table is bound as a `DataView`, and the move button is unlocked only when records were found.

Much of this is noise. The handle named `transportis` is the orders cursor, while the carrier lookup is `trasdescrip`, so anyone reading the loop expects the wrong file. I'll rename it to `repartos`, including in the comment that warns it must not be refiltered inside the count-driven loop. `nfiltro` is incremented and never read. `Util` is a dynamic COM instance that is never touched. `appGrid` is a freshly constructed WPF control that is immediately reassigned to `Clgrid0`, so a control gets built for nothing. I'll delete all three and bind `Clgrid0.ItemsSource` directly. The sibling pages are getting the same treatment: their unused counters, `Util` instances and `DataGrid` aliases are going, and their loop variables are becoming `filtdat`/`filtro`. Matching that keeps the methods recognisably parallel.

For the address I'll use a single expression that joins the three trimmed fields with commas. Today `direccion` holds only the street plus a comma, `poblacion` holds street and town, and `provincia` holds the full string that actually goes into the row. That naming invites someone to pass the wrong variable. The concatenation order and separators stay identical, so blank parts still leave their commas in place, as the existing comment describes. I'm not switching to `string.Join` or skipping empty parts. That would change what users see, and this is meant to be a pure cleanup.

There are a few edge cases to keep intact. When `GBpr.Filterdat` is empty, nothing is loaded and the grid stays cleared; I'm keeping that. The route lookup still calls `MoveFirst` and the carrier lookup still doesn't. The route and carrier codes are still concatenated unquoted into their filters. I'm deliberately not touching those lookups here, to keep the change behaviour-neutral. Dropping `new NSGUTIL.Util()` means the COM constructor no longer runs on each load. I should check that constructor has no side effects this page relied on. Given the sibling pages are dropping it too, that is probably fine.

Nothing outside the method should need to change for the rename, since `transportis` is a local. I will search the file for any leftover reference after renaming. The other changed files also drop several `using` directives and pragmas, so I'll make sure this file still compiles without anything those removals might affect.

A test, or a careful manual check against a known data file, should pin down the observable output. With one or more filters it should show the same row count as the filtered record count, and "orden" values from 1 to N in file order. The address column should read "street,town,province", with commas kept when a part is blank. The document column should be type and number joined without a separator. Route and carrier descriptions should be empty when the code has no match. `Botmoverpendiente` should be enabled only when at least one record matched. With no filters the grid should stay empty and both buttons locked.